The shared QTM interface code is missing several types that plugins and the host refer to: the expected outcome of a test case version, the kinds of debug message a plugin can request, data and I/O kinds, and HTML commands. Until they exist, code that uses them cannot build against the interface.

This file holds the interface's shared enums. TestResult is one of them, with Failed at 0 and Running pinned to 5, and there is a command enum that ends with StopContext, StopTest and Clear. Nothing here yet names an expected result, a debug message kind, a data type, an I/O type or an HTML command. The other files in the same change also add event-args and callback types, so these enums are probably part of the same effort to fill in missing definitions. I'm adding ExpectedResults, DebugMsgType, DataType, IOType and HTMLCommand. ExpectedResults puts Passed first, so it is 0 and an unset expected result reads as Passed. TestResult does the opposite, where the 0 value is Failed. I'll write that difference in the doc comment so nobody "fixes" one enum to match the other.

DebugMsgType gets the four requests a plugin makes through GetDebugMsg, in declaration order. DataType, IOType and HTMLCommand stay empty for now because I don't know their members with any confidence. Callers will probably need them filled in later. A test should pin the zero defaults: default(ExpectedResults) is Passed and default(TestResult) is Failed. It should also pin that Running is still 5.